The electric arc on a barrier is drawn wrongly whenever the barrier prefab is not placed at the world origin. It should stay between its two end points and jitter between them wherever the barrier sits. Today, moving a barrier vertically shifts the arc away from its ends.

The arc renderer fills a LineRenderer with positionsInLocalCoordinates, and the test already expects point 0 and the last point to match origin.localPosition and destination.localPosition. The distance and the starting y, though, come from origin.position, destination.position and origin.position.y, which are world values. When the prefab sits at the origin these agree with the local ones, which hides the bug. Put the barrier at a height, for example y = 2, and yCurrent starts in world space while the points are read in local space, so the middle points leave the segment between the ends.

The fix is to take the distance and the start y from localPosition, so every point lives in one space. I keep the interval math the same: distanceY divided by sections. For a test, I instantiate the barrier prefab at a raised position and assert that an intermediate point's y lies between destination.localPosition.y and origin.localPosition.y.